The RateMe example script subscribes to the static RateMe listener events but never unsubscribes. A destroyed instance stays hooked up, so later button clicks can still run its handlers. The example should detach itself when it goes away.

RateMePluginExample subscribes OnRateClicked, OnRemindMeClicked and OnCancelClicked to the static events on RateMeListener in its startup method. Nothing ever removes them. Because those events are static, they outlive the MonoBehaviour. After the object is destroyed, by a scene change or an explicit Destroy, the delegates still point at the dead instance. A later rate, remind-me or cancel click would then call into it, and any touch of Unity members there would probably fail. Reloading the scene also adds duplicate subscribers. The comment between the first and second subscriptions already describes this problem. Once it is fixed, that comment is stale and should go.

The usual Unity pairing is to undo the subscriptions in OnDestroy, mirroring the subscribe calls exactly. I could pair OnEnable with OnDisable instead, but the subscriptions currently happen once at startup. Keeping that and adding OnDestroy is the smaller change that matches the lifetime. Removing a handler that was never added is harmless, so an object destroyed before startup ran is fine. A test should destroy the object, raise each event, and check that no handler runs.